The manual scale windows (manualscale and ManualScalePC) rely on three things: the bucket lookup by bare bucket number and station, the work-order schedule for each station, and the forced end of a station's running order. None of this is covered by tests today, so a regression in any of it would go unnoticed until an operator hits it on the floor. I want automated coverage that pins down what those panels see before and after a forced end, run against the real database like the other tests in this suite.

The panels get their data from B_ManualScale: GetBucketsInfo supplies the bucket grid and GetWOSchedule supplies the per-station order list. The forced end goes through BLL.AWS.B_WorkOrder.EndWorkOrderForManualScale with a station number. From how the panels filter, I expect GetBucketsInfo to turn a stored bucket number such as 'T-OW.07' into the bare '7'. I also expect it to expose MachineID as a number even though t_Bucket stores it as text, and to pass PartNo through. GetWOSchedule probably exposes TargetBatchNum as BatchNum, next to WorkOrderNo and OrderState. I still need to check these column shapes against the queries before I rely on them in assertions.

The test seeds one bucket and two orders on a station number no real line uses (97). The orders are one running (state 2) and one pending (state 0), all with a 'T-OW' prefix. It deletes any leftovers first and again at the end, because the suite shares a live database. I filter with DataView RowFilter rather than counting whole tables, so other data in the database cannot affect the result. The checks are a bucket row found by '7' and station 97 carrying the part number, and the schedule listing both orders with batch count and state in order. After the forced end, only the pending order should remain.

Edge cases worth pinning: the leading zero in '07' must be dropped, the station match must work across the text/number difference, and the forced end must remove only the running order and not the pending one. No production code needs to change unless one of these checks fails.